The ribbon text getters in the Office ribbon base class each copy the lookup result into a local variable named retval and then return it. This adds noise across five nearly identical methods and makes a simple key lookup look more involved than it is. They should return the lookup directly, with no change in behaviour, so the class is easier to read and maintain.

Each text callback builds a resource key from control.Id plus a fixed suffix and passes it to GetRibbonText. There are five of them: the description getter with "_Description", GetLabel with "_Label", GetKeytip with "_KeyTip", GetScreenTip with "_ScreenTip", and GetSuperTip with "_SuperTip". Every one stores the result in a local retval and returns it on the next line. That temporary does nothing. It is never inspected or changed, so I can return GetRibbonText's result directly. I'll keep the named key variables (descKey, labelKey and so on) because they make the suffix convention easy to read, and the existing comment about the suffixes still applies.

I considered going further and folding all five into a shared helper that takes a suffix. But the methods are public virtual methods, and subclasses probably call or override them individually, so I'm keeping their signatures and bodies separate and only dropping the temporary. The returned values, and whatever GetRibbonText does with a missing key, stay exactly as they are. No other code needs to change. A test would only need to confirm that each getter still returns the text for its own suffixed key.